When a page of results arrives for a start index beyond the end of the cached list, the placeholder padding pushes existing entries to later positions. Rows already loaded then sit at the wrong indices or get overwritten. Existing entries should keep their positions, with only the gap filled.

When `_lists.Count < start_idx_`, the code computes `(start_idx_ + 1) - _lists.Count` placeholders and inserts each null at index 0. That does make index `start_idx_` exist. But every previously cached entry slides back by that count, so the data no longer lines up with its true index. The update loop that writes from `start_idx_` can then clobber shifted old rows. Appending the nulls with `Add` gives the same final length, `start_idx_ + 1`, and leaves entries 0 through Count-1 untouched. The placeholders then occupy exactly the gap, and the page overwrites from `start_idx_`. I am also correcting the comment, which talks about the front.

The same front-insert pattern appears in many sibling list handlers. One of them pads with `default(_s_prize_info)` and another has two sites, so each needs the same fix and comment. The case `Count == start_idx_` skips padding, and I leave that unchanged. A test should cache a few rows, load a page at a larger `start_idx_`, and check that the original rows keep their indices.